In UCCloud, the local Animator variable in the touch handler and in playOnShow is named destrAnimCon. The name suggests a destruction animation controller, which is misleading. It should have a plain name so readers aren't confused about what these methods do. Behaviour must stay exactly the same.

Two places in UCCloud fetch the Animator on the same gameObject through GetComponent<Animator>(), check that it exists, and play a state. The touch branch plays "onPush" after setting fTouch and checkCat, and playOnShow plays "onShow". Both call the local destrAnimCon. That name reads like a leftover from a destroy-animation script, and it suggests this cloud plays a destruction clip when it does not. I'm renaming it to animator in both places, since that says exactly what it holds.

I could cache the Animator in a field or pull the lookup into a shared helper, but that changes when the component is looked up. I'd rather keep this a pure rename. The null check, the state names and the fTouch guard stay as they are. Both variables are method locals, so nothing outside these methods changes. The useful check is that pushing and showing a cloud still play the same animations.